The XML doc summary on the 导师科研信息 test class opens with a stray "enrollment:" prefix. It wrongly suggests these supervisor research-info tests belong to an enrollment area. The summary should start straight with "导师科研信息" so the tests are described correctly.

The summary comment on this test class lists the supervisor research-information pages: dskyInfo/dsInfo, the 硕导 and 博导 main pages, and the dskyInfo and dskyInfoBs sub-forms and grids. It starts with the label "enrollment:". The rest of the text is entirely about 导师科研信息, so the label looks like a leftover from a template or a wrong grouping. Anyone browsing the tests could go looking for these pages under enrollment. I only need to drop that prefix and keep the remaining description, page names and Chinese labels word for word.

This is a comment-only edit, so no behaviour or test logic changes and nothing needs a new test. Other test files probably carry similar area prefixes in their summaries. I should check them so the labelling stays consistent, and fix any that name the wrong area for their pages.